This backup-history manager no longer builds against the reworked shared database query API and store contracts. Several comparison, logic-operator, comparison-mode and timestamp-type names it uses have been renamed or removed. Some store calls now take different arguments, and a few backup types have become ambiguous between namespaces. I want the manager compiling again against the current APIs. Every history and file query it builds must keep its meaning: filters, inclusive time bounds, null handling and ordering. Database creation and upload of the backup database must keep working as before.

The manager builds its SQL through the shared query builder. Every WHERE it adds passes a ComparisonMode, mostly Forced and once Literal for the Maintained = true check. Compound clauses are joined with LogicOperator.OR. Range checks on the version timestamp use Comparison.GreaterThanOrEqual and LessThanOrEqual. Lookups into the files and history tables pass TimestampType.VersionTime or OperationTime. The shared contracts now spell these differently: LogicOperator.Or, Comparison.GreaterOrEquals and LessOrEquals, TimestampType.VersionTimestamp and OperationTimestamp. The only comparison mode other call sites use now is ComparisonMode.SqliteDefault. Elsewhere the error-message cache has already moved from NameToValue and NameToName to SqliteDefault, so I follow that pattern rather than introduce a mode of my own.

The mechanical renames are easy. The comparison mode needs more care, because Forced and Literal presumably differed in how values are rendered. Three cases matter here. First, the IN and NOT IN clauses receive a pre-joined comma string of integer history types. Second, Maintained is compared against a C# true in one query and against 0 in another. Third, Extra8 is compared with null. I still need to check that SqliteDefault renders the comma list as a list rather than a quoted string, writes true as SQLite's 1, and turns Equals null into IS NULL. If any of these fail, the NOT IN … OR NULL logic in the history-type filters quietly changes which rows survive.

Apart from the query builder, two store calls changed shape. SaveEntityCustomFileToBackupLocation now takes a cancellation token. The upload helper has no token of its own, so I pass CancellationToken.None, which keeps today's behaviour of running the upload to completion. BackupLannotoKvpTableMapping.BuildSetDatabaseVersionCommand no longer accepts the named arg parameter. It now takes a leading argument before the version. SetDatabaseVersion only runs on a freshly created database, which has no version row yet, so I pass null there and add a comment saying why. I should confirm against the mapping that null is what it expects for "no existing row".

The using list needs cleaning too. The Genesis.Store namespace import is dropped. The utilities namespace under Store.Foundation.Providers is probably needed for the new helpers. Bringing it in, together with the remaining imports, appears to make BackupFile, BackupHistory, VirtualMachineRestoreDetails and FullBackupReason ambiguous. I pin each one with an alias to the SharedContracts types this file has always meant. The restore-details provider next door does the same for its backup types, so the choice stays consistent.

Some edge cases must not drift. In the filtered milestone query, a null in the history-type array still has to let rows with a NULL Extra8 through, and leaving the null out still has to drop them. The overload that takes non-nullable types keeps excluding NULL Extra8 rows. The version-time bounds stay inclusive at both ends, and the upper bound is only applied when mostRecentVersionTime is given. The verification path still looks up the history entry by version time, even though its parameter is called operationTimestamp. File lookup in the history loader still matches the entry's operation timestamp against the files' version time. Those odd pairings are existing behaviour, and I am only renaming the enum members.

Tests should assert the SQL text, or at least the result sets on a small SQLite fixture, for the key queries. These are the NOT IN filter with and without a null entry, the IN filter, the Maintained true and 0 checks, and the inclusive range on VersionTimestamp. A test should also confirm that a newly created backup database ends up with exactly one version row holding CurrentVersion. Another should confirm the restore file list still picks the newest YearlyGroup full copy at or before the entry's version time.